Several foreach loops copy the loop variable into a second local before using it: `Axis axis = item`, `ChartType c = chartType`, `param1 = param`, `object v = value`. One spline line even assigns `series` to itself. This clutter makes the chart code harder to read and review. Behavior must stay identical.

In the default-axis cleanup, both loops copy the loop variable `item` into a local `axis` and use only the copy. The first loop collects axes whose `IsDefaultAxis` is true into `removedAxes`. The second loop removes each collected axis from `ChartControl.Axes`. The copy does nothing. I will name the loop variable `axis` directly in both loops. The two-pass structure stays, because the comment says removing while enumerating the same collection would invalidate the enumerator.

The same pattern appears elsewhere, and I'll clean it up there too:
- the ChartType dedupe and copy loops
- the ChartParameter owner assignments
- the `object v = value` copy before formatting
- the self-assignment `Series series = series = seriesList[idx]`

Each copy is only an alias. Assigning `Owner` and `ChartControl` through `param` mutates the same object. Value-type copies don't matter here because nothing writes back through them. Existing tests on default-axis removal and parameter ownership should still pass unchanged.